The fake shadow is only drawn correctly when the ground is at world height zero. On raised or lowered ground its outline ends up scaled and offset from where the light would actually cast it. The shadow should fall correctly on ground at any height.

Inside the per-vertex loop, `dif` is scaled by `(ydif + yh) / ydif`, where `ydif` is the source height minus the vertex height and `yh` is the raw `pos.y`. That factor is `sourcePos.y / ydif`, so `mult` always lands on the plane y = 0. Afterwards only the height is replaced: `points[i]` gets `groundPos` for y, but x and z still come from the y = 0 projection, and so do `newvertices[i]`. When `groundPos` is not zero, the footprint has the wrong size and position.

I can avoid a second correction pass by measuring `yh` from the ground, as `pos.y - groundPos`. The factor then becomes `(sourcePos.y - groundPos) / ydif`, and `mult` lands directly on the ground plane. With that, x, z and the stored height all agree, and the existing comments about y = 0 should go. When `groundPos` is zero, the result is the same as today.

A vertex at the source's height still gives `ydif` of zero. That division was already there and I am not changing it. A test should place the source, a vertex and a nonzero `groundPos`, and check that `mult` lies on the ray from the source through the vertex at y equal to `groundPos`.